On the test page, choosing a station should load that station's report in the web view. Today the address is built without a scheme (just the bare IP and path), so loading may fail. Each reload or station switch also appears to leave an older once-a-second check running next to the new one. After the fix, every station should load over plain http, and only the check for the current page should keep running.

Right now the station handler sets trReportWV.Source to a string that starts with "192.168.0." and has no scheme, so the web view gets a schemeless address. It also sets Source first, then detaches trReportWV_Navigated, waits 300 ms, and reattaches it. A navigation that finishes inside that gap is probably lost. I will attach the handler again first and only then set Source, and I will put "http://" in front of the address. The sibling page that uses trViewLink has the same ordering problem and needs the same fix.

Further down, when intErr is 0, the code starts Device.StartTimer at one second. That timer stops only when isDismiss is true, so every navigation adds another timer that never ends. I could track and cancel timer handles, but Device.StartTimer does not give back a handle. The simplest fix is a counter on the page that goes up on each start: every callback keeps its own number and returns false once it is no longer the latest. The test should expect the http:// form of the address for stations 72 and 73, and it should check that reload still works after switching stations.